The camera control's field names in the MBED user controls are hard to read and sometimes misleading. The two stopwatches have generic numbered names that do not say what they time, and they sit beside a separate FPS timer. Several boolean "last sent" settings carry the string prefix used elsewhere for text fields, with inconsistent casing. The per-format value that decides when a frame is complete has a name that hides its meaning. A few casts are redundant. Names should match the project's prefix convention and say what each value holds, with no change in behaviour.

Right now the control keeps two Stopwatch fields, timer1 and timer2. timer1 starts when a response containing "sRt" arrives and stops when the running byte total reaches the expected frame size. timer2 then runs until the bitmap has been handed to pictureBoxGrab. ShowTime prints both as "Time Acquisition" and "Time Processing" and resets them. The names say none of this, and because a Forms timer, timerfps, sits in the same class, "timer" reads like a tick source. Naming them after acquisition and processing, with the o prefix used for objects here, makes ShowTime and WriteData read on their own. The ShowTime comment that explains the spans needs the same update.

The settings cache has the same kind of problem. sTempAEC, sTempflipped and sTempMirrored are bools, but the s prefix in this file marks strings, as in sAEC, sFlipped, sMirrored and sFormat. That suggests a string comparison in the "only write changed settings" check, which is wrong. The lowercase f in sTempflipped is also inconsistent. I'll give them a b prefix with proper casing. That touches the constructor's initial snapshot, the combined change test, each per-setting branch, and the block at the end that refreshes all the cached values. sTempBrightness and sTempContrast keep their names. I'm leaving them alone in this pass because their declared type still needs a look.

iTempColor is worse, because it is not a colour at all. Each format case sets it to the bytes per pixel: 1 for BAW and RAW_Bayer, 2 for RGB565 and YUVtoRGB. WriteData then compares iTotalRead against width times height times that value, so only an exact match ends the frame. Calling it bytes per pixel lets the existing comment shrink to one line. The alternative would be to derive the value from oCam.format. That doesn't work, because YUVtoRGB and RAW_Bayer both set format 24 but need different byte counts. The explicit per-case value has to stay.

Two small cleanups come along. The (Bitmap) cast when assigning img_original to pictureBoxGrab.Image looks redundant, since that property takes an Image. I should still confirm img_original's declared type before dropping the cast. The (byte)0x1e casts on the flip register writes are also redundant if WriteBit1Reg and WriteBit0Reg take a byte, because a constant 0x1e converts implicitly. I need to check those methods for any overloads, since removing the cast could pick a different one. The mirror branch just below doesn't appear to need the same edit, but it's worth a quick look.

All of these fields are private, so the rename should stay inside this class. I'll search the project to be sure nothing else reaches these fields by name, for example through reflection or a designer file. The same naming pass is going through the About control too, so this brings the two in line.

Behaviour must not move. A check should confirm that for each format the frame still completes at exactly width times height times the same byte count as before. For 160x120 RGB565 that is 38400. The timing message text must stay identical, and both watches must still reset after display. Toggling flip, mirror or AEC should still send exactly one register write per changed setting. Repeating the same settings should send nothing, which shows the cached booleans are still being compared and refreshed correctly.